The folder-creation helper gets an application isolated-storage store and never releases it. Each call leaves a store handle open. I want the store closed when the call ends, so repeated directory creation doesn't accumulate open storage handles. The method's true/false result must stay the same.

Right now the helper calls IsolatedStorageFile.GetUserStoreForApplication, keeps the result in a local, and calls CreateDirectory(name) on it. It returns true, or false if one of the two caught exceptions is thrown, and the first of those is IsolatedStorageException. The store is never disposed, so each call leaves an open store until finalization. I'll wrap the store in a using block. That releases it on the success path and also when CreateDirectory throws. The return and the catch clauses stay outside the block, so existing behaviour holds: an existing folder still succeeds, missing parents are still created, and other exceptions still reach the caller.

I could make the store a shared field instead. That would raise questions about lifetime and threading, so a short-lived store per call is the simpler choice. The same pattern also applies where the problem-report code passes a fresh store to SafeDeleteFile, and I'm fixing those call sites as well. Other GetUserStoreForApplication calls in the project probably need a look too. A test should check the return value for an existing folder and a nested path. It should also check that repeated calls don't leave stores undisposed.